When the hideout ability is aimed a second time, its circular targeting reticle appears where the unit stood the first time, not around the unit's current position. The reticle should always be centred on the unit wherever it is when aiming starts, so players see the real area of effect.

In hideout's aiming code the reticle sprite is made lazily: if sr is null, it instantiates the spin reticle, sets its position to the parent's position plus an offset of 8 on y, and sets the radialReticle radius to 14. Later aims only re-enable the renderer. So the position is fixed at the first aim, and once the unit moves the reticle is left behind. The comment even says the reticle is only shown or hidden, which was the flawed assumption.

I want to keep the single instance and its one-time setup, the instantiation and the radius, since recreating the object on every aim is wasteful. I only move the position assignment out of the null check so it runs each time aiming begins. I'll update the comment to match. The woolsprout, cherrybomb and donut consumables have the same pattern, so I'm fixing them the same way. A test should aim, move the unit, aim again, and check that the reticle sits at the new position plus (0, 8).